This plate check still compares the sheet pile type against the old spellings `SheetPileType.Upile` and `SheetPileType.Zpile`. Other anchorage checks now use `UPile` and `ZPile`. The file should follow that naming so the project builds and the sheet pile type is read the same way everywhere. The U/Z behaviour of the suggested plate width must not change.

The check sets BaSuggested by type. A U pile takes 0.8 of the flange width Bf, rounded up to 3 decimals, so Bf 0.25 gives 0.2. Any other type falls to BaZpileStep1 for the anchoring case. After the thickness is set, a Z pile with TaSuggested below 0.01225 gets its width recomputed through BaZpileStep2. Height and thickness are not recomputed afterwards. The sibling plate checks, the sheet pile checks and the Eurocode 3-5 method now compare against `UPile` and `ZPile`. This file still uses `Upile` and `Zpile`, which probably no longer exist, so it is the outlier.

I will only swap the two member names and leave the logic as it is. The ternary assigns to BaSuggested inside its own branches, which is redundant. Tidying it could be a separate change, but I keep this one minimal so the comparison is easy to check. Non-U types still take the Z step-1 path, and only Z piles reach the 0.01225 recompute. A test should check that a U pile with Bf 0.25 gives 0.2. It should also check that a thin Z plate triggers BaZpileStep2, and a thicker one does not.